In GetAuctionAssignments, the array that tracks how much each object's price has risen is named `assignments`, even though the method returns a separate ownership array as the actual assignment. The name makes the auction logic hard to follow and invites misuse. The method should read clearly, with its behaviour unchanged.

GetAuctionAssignments keeps two arrays sized to objectsCount. `ownership` starts at -1 for every object, records which voter holds each object, and is what the method returns. The other array, `assignments`, is never returned. It is subtracted from the scaled vote when computing a bid and incremented each time an object changes hands, so it is really the object's price. Calling it `assignments` suggests it holds the result, and someone reading the bid formula next to the comment about price rises has to work out the mismatch for themselves.

I am renaming the local to `prices`, which matches the comments about prices and price rises. It stays a local, so nothing outside the method refers to it and no callers need updating. The bid computation, the strict comparison that keeps the lowest index on ties, and the increment on each win keep their current form, so behaviour is identical. Existing tests of the returned ownership should pass untouched. A regression test that asserts the ownership for a contested case would be enough to pin the result down.